The scene builder used by the game-scene tests creates shop slots with only a name, cost, count and icon, leaving out the discount display: the discount text, the discounted price, the discount marker, the ribbon and the line through the old cost. Any shop item on sale therefore probably cannot be shown or bought in a test scene. Shop slots should be fully wired, so that tests can cover buying at a discount, refusing a purchase the player cannot afford, and buying a bag that enlarges the inventory.

In the shop part of the builder, each `ShopSlot` on `shop.resourcesPrefab` gets `Name`, `CostText`, `Count` and `Icon`, and nothing else. The slot also holds private references for its discount UI: `_discountText`, `_discountPrice`, `_discountObj`, `_imageRibbon` and `_oldCostLine`. When an item has a discount, the slot probably writes to these, so in a test scene they are null and a discounted item such as Leather, which the new shop tests price at 40 less 25 %, would probably fail to show or be bought.

These fields are private, so I can't assign them directly as I do with `Name`. The builder already uses `Set` to fill the shop's private container fields by name, and I'll use the same helper here, chained. The texts come from `Label`, the marker and ribbon from `Go`, and the strike line from `Add<Image>`. This keeps the test scene a plain assembly of components and needs no change to `ShopSlot` itself. Each field name has to match the real field exactly, so I'll check them against the class.

While I'm in this file I'll clear some clutter. The `GameUI.Shop` and `HelperSystem` usings look unused, and the compiler will confirm that across the partial class. Setting the FP camera's `localPosition` to zero repeats the default. The `events` local in `GameHud` is never read. The tests should pin down three things. Buying Wood takes effect only after the Action confirm, moving gold from 50 to 30 and adding 10 wood. With 30 gold, a Bag purchase fails and changes neither gold nor `CapacityBonus`, while the discounted Leather brings gold to exactly 0. With 100 gold, a Bag adds 5 to `CapacityBonus` and leaves gold at 0.